The graph data controller that builds cost and revenue tables still imports namespaces from libraries and generated data-access layers that the project is dropping: the Crainiate diagramming library, the BralaRio timeline entities, the old API setting, the SQL Server helper and the generated SQL Server code. These imports tie the file to references we want to remove. The file should compile without them and behave exactly as it does now.

Nothing in the shown part of this controller seems to use Crainiate.ERM4, BralaRio.Entity.Timeline, NorraTor.APISetting, either setting namespace (NorraTor.DDL.setting and NorraTor.DDL.Setting), NorraTor.DDL.SqlServerDBHelper, or the generated SQL Server DataAccess and EntityObject namespaces. The rest of the file still needs a look to confirm that. The same cleanup is under way in the SEMTool controllers, which are losing Crainiate.ERM4 and Database_SDK.Interface. I plan to remove these imports. I'll keep NorraTor.DDL, NorraTor.DDL.customerReportService, NorraTor.RENTETIX and the others that the file plainly relies on.

One catch is the TIME_LEVEL parameter of GetCostAndRev, which is written as customerReportService.TIME_LEVEL. How that short form resolves today is unclear to me. It probably depends on one of the imports I'm removing, and without them it could fail to resolve or become ambiguous. So I'll spell it out fully as NorraTor.DDL.customerReportService.TIME_LEVEL. That fixes the meaning no matter which imports remain, which beats guessing which import to keep. The signature stays the same for callers. The real check is that the project builds once the old references are gone. A small test could also confirm that GetCostAndRev still returns the same rows and grainIDs for a fixed input.